Several helper routines that launch programs and touch the registry leave things behind when they run. If starting the web-pages launcher fails, the whole application keeps the launcher's folder as its working directory. Process objects and opened registry keys are never released after use. The printer image also breaks when the recorded image file path is set but the file is no longer on disk. I want these routines to tidy up after themselves whether or not they succeed, and a stale image path should behave like having no image file at all.

In LoadWebPages I save the current directory in a local variable, point the process-wide working directory at HPSACommon.ParentPath, call Process.Start, and then set the directory back. The restore sits directly after Process.Start inside the try. If the start throws, for example because the launcher is missing or cannot run, control jumps to the catch, which only logs. The restore never runs, and every later relative path in the application resolves against the wrong folder. The existing comment already describes this gap. The fix is to move the restore into a finally block. To do that, the saved directory has to be declared before the try, starting as null. The finally restores only when a value was captured, because an exception raised before GetCurrentDirectory runs has not changed the directory. I also rewrite the comment so it says the directory is put back in every case.

StartProcess and LaunchCustomProtocol each create a Process, start it, and drop the reference. Process holds a native handle until it is finalized. Wrapping each one in a using block releases the handle as soon as Start returns. Disposing a Process object does not stop the program it started, so the child keeps running; only our handle goes away. I keep everything else as it is: the UseShellExecute settings, the arguments, and the logging. In the custom-protocol case the object initializer moves into the using header.

The method that writes LastRun and OverallResult opens an HKLM key for writing and never closes it. Putting the key in a using block closes it once both values are written. The case where OpenSubKey returns null still behaves the same. A using block accepts a null resource and simply skips Dispose, so the SetValue call on null still throws. The catch still logs that exception, which matches the existing comment about a missing key or denied access. Other registry helpers in the project get the same using treatment for CreateSubKey, OpenSubKey for deletion, and the read-only lookup, so the pattern is the same across the code.

GetPrinterImage currently accepts the local image whenever ImageFile is a non-empty string, and then builds a BitmapImage from it. When the path points to a file that has since been deleted, loading it probably fails. Instead of falling through to the image URI or the web-service retry, the method ends up in its error path. Checking File.Exists covers both the old test and the new one. File.Exists returns false for null or empty strings, so a missing path still skips straight to the URI branch. A stale path now takes that same route. I update the summary comment to say the local file is tried only when it exists.

The alternative of calling Dispose or Close by hand at the end of each try would repeat the same mistake as the directory restore: any exception thrown earlier in the block skips it. The using and finally forms guarantee the cleanup and keep each method's shape intact.

A test should pin down that the working directory stays the same after LoadWebPages fails to start the launcher. For example, it could point the parent path at a folder with no launcher in it, if the setup allows that, and compare the directory before and after the call. Another test should give GetPrinterImage a device whose ImageFile names a file that does not exist and check that it still returns an image from the fallback path. The registry and process disposal changes are hard to observe directly. For those, it is probably enough that the existing behaviour, including the logged exception on a missing key, still holds.